The Modes property on the toy view model fails to compile because its SelectableValue constructor call uses argument names (enabled, availableValues, currentValue, labelText) that the constructor does not seem to accept. It should build again and keep working the same way.

Right now Modes builds a SelectableValue<MeasurementMode> with named arguments, and the compiler probably rejects them because the constructor's parameter names differ. The other SelectableValue call sites show the order: a leading bool, then the available-values function, then the current-value function, then the label function. That is how the PointGroup measurement cycles binding and the cylinder FitType property call it. So I keep the same four values in that order and simply drop the names. That fixes it with the least change. The values themselves stay as they are: false, AvailableModes, the First match on CurrentMode, and Strings.Mode. The OnUserChanged initializer, which sets NumberOfPasses to 2 for Multi and 0 otherwise, also stays as it is.

I could rename the arguments to whatever the constructor really uses, but I'm not sure what the leading bool means. FitType passes a separate enabled lambda later, so calling the bool "enabled" may be wrong. Positional arguments avoid guessing. One edge case remains: First throws if CurrentMode is not Manual or Multi. That behaviour is unchanged here. The check that matters is that the project compiles and the mode combo still shows the current mode and issues the passes command.